The kill counters in Constants are still named after the old game's targets (male, Female, Fat), but they actually count terrorist, jeep and commando kills. Tests and stage-cash code read as if they tally pedestrians, which makes the reward math hard to follow and easy to break. The counters should carry names that match the enemies they count, with the same behaviour.

Today EnemyTerroristScript increments kill_count_male, EnemyJeepScript increments kill_count_Female, and EnemyCommandoScript increments kill_count_Fat. LevelManager's cash calculation weights the Fat counter by ENEMY_T2 health, and the male and Female counters by ENEMY_T1 health. AsLevelManager multiplies them by 10, 60 and 3. The fields are plain public statics on Constants, so renaming them to kill_count_terrorist, kill_count_jeep and kill_count_commando breaks every reader at compile time. That makes the rename mechanical, and I can't miss a reference silently. The reset line in Constants and AsLevelManager's local variable names also change so nothing still says male, female or fat. I'm leaving the total_count_fat/female/male fields alone; they probably need a separate look. AsLevelManager's isLastShark becomes isLastEnemy in the same spirit, and its callers need checking.

In this test file, the setup that zeroes the counters and the stage-cash tests that seed 10/1/10 or 100 kills have to use the new names. The assigned values and the expected InRange bounds stay unchanged, because the arithmetic doesn't change. The tests then pin down that the rename keeps the cash outcomes within the same bounds. EnemyTests should still see that a jeep death bumps the jeep counter.